When no widget is registered for a given property, lookup falls back to any widget of the matching served type. That includes widgets registered for one specific property context, so those widgets show up on unrelated properties. The fallback should pick only general-purpose widgets, for single values and for collections alike.

In the widget resolution code, earlier checks try more specific matches first. When those find nothing, the fallback takes the last entry in `_widgets`, or in `_collectionWidgets` for collections, whose `ServedType` equals `contentType`. That fallback ignores `PropertyContext`. A widget meant for one property can therefore win just because it was registered later, and it then renders an unrelated property of the same type. The fix is to add a condition to both fallbacks so they only consider widgets whose `PropertyContext` is null or empty. I don't want to reorder registrations or drop `LastOrDefault`. Callers probably rely on "last registered wins" among general widgets, so I keep it.

When only context-specific widgets exist for a type, the fallback now returns null and the next null check takes over. I still need to look at what that next step does. A test should register a generic widget and then a context-bound widget for the same type, resolve a different property, and expect the generic one. It should check both the single and collection paths.